When the Wuhl or Soergel paediatric guideline is chosen, the summary tab and the report's summary page do not get the paediatric period statements (24 hour, awake, asleep) with their values. The adult guidelines work. Paediatric users need the same statements, filled with the period values.

For a study, the summary text is built by initialising the model, calling InitializeStandards and then GetSummaryStatments. After that, each key in SummaryStatments is joined through Statement. For the adult guidelines, GetSummaryStatments fills in the period statements. The paediatric guidelines keep their period statements in their own models, model.Wuhl and model.Sorgel, and nothing on this path asks those models for them. So the paediatric summary probably leaves out the per-period text. I plan to call GetStatments on the matching paediatric model before GetSummaryStatments: Wuhl when the option is Wuhl, otherwise Sorgel. I use the null-conditional call because for an adult option that model may not be set. I am not certain that calling Sorgel's GetStatments is harmless for the adult options. I need to check that it only adds statements the adult path ignores.

A test should build a study with awake 130/80 and asleep 100/70 and run the Wuhl and Soergel options through the summary. It should check the full statement texts. Wuhl includes the classification, for example "severe hypertension". Soergel has no classification. Awake should use the same-classification wording, while 24 hour and asleep are split. The older test that called GetPediatricBpStatment directly is replaced by this end-to-end test.